When a map item is exactly as large as a cell, GetOffset breaks: its random step cannot handle an empty range. Such items should sit in the cell with no offset, not fail. Both map view implementations behave the same way and need the same fix.

GetOffset takes delta as CellSize minus dim and passes it to GetSimplePseudoRandom as the range, seeded by pos. It then returns delta/2 minus that value. The doc comment says the random step fails when delta is not positive. An item whose dim equals CellSize gives a delta of exactly zero. That case has an obvious answer, because an item with no free space needs no offset. So I return 0 before calling GetSimplePseudoRandom. I am not hardening GetSimplePseudoRandom itself, since other callers may depend on it. Negative delta, meaning dim larger than CellSize, is a separate question, and I am not deciding it here. I only reword the comment so it says delta is negative in that case and no longer lumps the two cases together.

The NGUI map control has the same routine, with the variable named emptiness instead of delta. It needs the identical guard and comment so the two views stay consistent. A test should check that GetOffset(pos, CellSize) returns 0 for several pos values. It should also check that the documented example still holds: dim 240 gives offsets between -29 and 30, and the same pos gives the same result on repeat calls.